Every time the avatar's skin is repacked, a new atlas texture and material are created, and the old ones are never freed, so memory grows with each outfit change. Separately, switching to a suit whose config is missing throws a null reference. Both should be fixed.

Right now the repack path builds `newAtlasTexture` and `newMaterial`, sets the repacked skin on the skeleton and stores it in `_repackSkin`. It keeps no reference to the texture or material, so each repack leaks the previous pair. I'll hold the current texture and material in fields. On the next repack I destroy the old ones before storing the new ones. This only works if the new skin no longer uses the old material when I destroy it. The destroy comes after `skeleton.SetSkin(repackedSkin)`, so that should hold, but I still need to check whether the renderer or the atlas keeps pointing at the old material. I'm only fixing replacement on repack here. Whether the last texture and material also get destroyed when the component is torn down still needs a look.

The suit path calls `CreateSkinSuit()` and then uses `mSuitAvatar.transform` straight away. The comment next to that call already says `mSuitAvatar` can stay null when the suit config is missing. I'll return early in that case rather than build a fallback avatar, because nothing sensible can be shown without a config. Tests should cover two things. Repeated repacks should leave only one live texture and one live material. A missing suit config should not throw.